The generated hook classes for graphics types such as RenderTargetCube declare each hook event and its pair of orig/hook delegate types side by side in one static class. That makes these event files long and hard to read or regenerate. The delegate declarations should live apart from the event declarations, the way RenderTarget2D already does it. Existing mods must keep compiling: names like On.Microsoft.Xna.Framework.Graphics.RenderTargetCube.hook_raise_ContentLost, their parameters, their doc comments and their IntelliSense hiding must all stay exactly as they are.

Right now the static class RenderTargetCube in On.Microsoft.Xna.Framework.Graphics has three hook points. Two are for the constructor overloads, one taking five arguments and one taking seven. The third is raise_ContentLost. Each event is followed directly by its orig_ and hook_ delegate declarations. All of those delegates are marked EditorBrowsable(Never), and each hook_ delegate carries a doc comment. The event add and remove accessors look up the target through reflection and name their hook_ delegate type as a nested member of this same class. RenderTarget2D is already declared partial and is having its delegates taken out of its event file. TextureCube, BlendState and EffectPassCollection are getting the same treatment. RenderTargetCube should follow the same layout.

The need is organisational, not behavioural. I want each event file to hold only events, and the delegate pairs to sit in a separate declaration of the same class. C# only lets a class be split across declarations if every part carries the partial modifier. So the first thing to do is make this declaration `public static partial class RenderTargetCube`. After that, the six delegate declarations can move out of this part.

I considered an easier option: putting the delegates in a different class, or at namespace level. That would change their fully qualified names. Every mod that writes a handler typed as `On.Microsoft.Xna.Framework.Graphics.RenderTargetCube.hook_ctor_GraphicsDevice_int_bool_SurfaceFormat_DepthFormat` would stop compiling. Keeping them as nested members of the same partial class is the only choice that keeps their identity intact. It also leaves the event declarations untouched, because they still resolve the hook_ types as members of the merged class.

There are details that must travel with the delegates. The EditorBrowsable(Never) attribute has to stay on each one. The doc comments should come along too: the note that the preferred format arguments can be altered before calling orig, the note that skipping orig means the constructor body never runs for self, and the explanation of value0 and value1 for the raise accessor. The parameter names must stay the same, including the @-escaped ones and the value0/value1 pair, because callers may use named arguments. The other part of the class has to match this one as public static partial. If it does not, the compiler will reject the combination or the type will lose a modifier. It also matters that each delegate ends up declared exactly once. A leftover copy in either place would cause a duplicate-member error.

Beyond this file, the same rework is happening across the namespace, so the class declarations there will need the partial modifier as well. I probably also need to check whether the IL namespace counterparts have their own delegates that should move in the same way. I should also check whether the generator, if one writes these files, emits the new layout, so the split survives the next regeneration.

A test should verify the following:
- Reflection still finds nested types named orig_ and hook_ for all three hook points on RenderTargetCube, with the same parameter types and names.
- Each of those types still has the EditorBrowsable(Never) attribute.
- Subscribing a handler to each event and then unsubscribing it succeeds.
- A handler attached to the five-argument constructor event runs when a RenderTargetCube is built through that overload.

A compile-level check that existing handler code referencing these delegate names still builds would cover the compatibility promise.